In the library helpers, `CopyFiles` and the folder-permission method carry redundant local state. `CopyFiles` uses a `succeed` flag that is only ever set to true right before it is returned. The permission method declares `InheritFlag` as `InheritanceFlags.None` and then overwrites it at once. This makes both methods harder to read. The methods should be tidied with no change in behaviour.

In `CopyFiles`, `succeed` starts false, is never read on any path, and is set to true only at the end, just before being returned. The existing comment already says any failure surfaces as an exception. So returning true directly says the same thing more honestly, and I'll keep that comment. In the permission method, `InheritFlag` is first set to `InheritanceFlags.None` and then replaced by `ContainerInherit | ObjectInherit` before any use. I'll declare it once with the final value, directly under the comment about how those flags combine with `PropagationFlags.None`.

I'm not turning `CopyFiles` into a void method, even though it always returns true. Callers probably check the bool, and changing the signature would touch code outside this cleanup, so I'd have to look at them first. Nothing else should need to change. Existing tests should still pass: `CopyFiles` returns true on success and throws on failure, and the access rule still carries container-and-object inheritance with no propagation flags. A test asserting those two facts would pin the behaviour down.